The friend-select screen has some gaps. A friend's face card shows no level. An empty friend list gives no message to explain why nothing is there. The rows and faces may not accept taps again after paging. The face card should show the leader's level, and a friend on a newer version should get a blank level. An empty list should show the usual "no friends" text. Rows should be tappable once a page has loaded.

Right now FriendListItem writes "Lv.level/fortifyMaxLevel" into its own levelLabel, but the characterGridItem's levelLabel is left untouched. The face card therefore shows nothing. I'll have it show "Lv." plus the level. The newer-version row should still leave it as an empty string, the same as the row's own levelLabel. I need to check that the path that blanks the labels for a newer-version friend clears this label too. FriendSelect also never fills errorLabel when there are zero friends. I'll override SetZeroErrorMessage to set it to Language.Get("FRIEND_ZERO_MESSAGE"). GoPrev and GoNext switch the box colliders off while a page fills. I'll override SetupFriends to wait for the base coroutine and then call EnableBoxColliders(true), rather than re-enabling them inside each paging method.

The test helper Tap in GameTest will assert that the collider is either absent or enabled. That way a tap on a disabled row fails loudly instead of quietly doing nothing. The AreaSelect test also starts tapping BackButton, so that tap now has to pass the new check as well. In FriendSelectTests I'll pin down three things. The second row's face shows "Lv.2". The newer-version row's face level is "". The empty case shows the zero-friends message.